On the Rust map, the tower's drop link and its ground-level cover points are misplaced. Bots following "tower.drop" should land cleanly on the ground, and every cover POI should be a spot an agent can actually stand in without overlapping geometry. Otherwise navigation and cover-seeking break.

Right now RustLayout sends the "tower.drop" link along +Z, from (0, TowerTop, 1.2) to (0, 0, 3). The two ground cover POIs sit at x = ±12. The tower's actual geometry probably blocks that +Z path, so an agent walking off the start point doesn't fall freely to y = 0. And ±12 is probably inside or touching other solid geometry, though I should check the layout to confirm both. My fix is to turn the drop onto the +X side, from (1.2, TowerTop, 0) to (3, 0, 0), and move the covers out to ±13.5. The climb link stays as it is. I'm not adding special cases to the sim. The data is what's wrong.

The test should pin both things down. It spawns an agent at drop.Start, facing the yaw computed from End − Start, and holds MoveZ forward for up to two seconds. It then asserts the agent's Position.Y is within ±0.01. It also walks every POI and asserts World.OverlapsAny is false at Config.Radius and StandHeight, and it reports the position if one fails. That check covers the tower-top cover too.